Several test classes each copy the same steps to start the game and open a challenge level: start a run, set context flags, pass the level as a scene parameter, show loading, then wait. The copies drift apart. The skills tests should use one shared path that every level-playing test relies on.

Today the skills tests' Play starts a HostRun and sets showgametutorial to false. It unlocks all four skills and sets skill_name. Then it looks up the challenge map by id, hands it to SceneManager as the "BrickOut" parameter, calls LoadingPanel.ShowLoading and waits 6. PlayTests already has a Play(id, before) helper that plays a challenge level as the loading panel opens it. The tutorial tests repeat the same sequence too. I'll make PlayTests.Play and Page internal so other test classes can call them. The skills helper then becomes a thin wrapper that passes the skill unlocks and skill choice as the before action. That also drops its jalriNor.Unity.Scenes import.

I still need to confirm two things in PlayTests.Play's body. It should turn off showgametutorial and wait after loading, since the wrapper no longer does either. It should also run the before action after the game starts but before ShowLoading, so skill_name is in place when the level loads. The existing skills tests should then pass unchanged. They are the check that the gauge and the chosen skill behave as before.